The test scene gives the daily reward row's banner two blank, unnamed materials. That means no test can tell whether today's row pulses on its dark materials or goes back to its own GUI materials once claimed. The scene should start the row on its real GUI materials so a test can check both.

Right now the scene setup gives daily.dailyItem.thisMeshRenderer two fresh `new Material()` slots. The comment says that is because DailyRewardManager.SetItemFutureClaim writes both slots. Blank materials satisfy the slot count, but they have no names and match nothing in PrefabManager. A test can't assert that today's row has swapped to a material whose name starts with "guiMaterial2Dark". It also can't assert that, after claiming, the row holds exactly pm.guiMaterial2 and pm.guiMaterial2Opaque again. So I'll seed the two slots with those PrefabManager materials, in that order, which are probably what the real prefab carries. I'm using the shared instances rather than copies so an equality check against PrefabManager.instance still works.

The map test should wait about a second so the pulse is running. Then it should check that slot 0 is on a guiMaterial2Dark material, press claim and accept, and assert that both slots are back on the originals. I still need to look at whether the pulse code swaps both slots or only the first.